When the player moves to another map, the background music goes silent and never comes back. The map change stops every sound, and nothing restarts the music once the new scene has finished loading. The music should keep playing in the new map, as it does before the change.

F_PreLoadMap loads the map's scene and builds the pathfinding grid with F_CreateMapGrid from q_map_width and q_map_height. It then raises MapAllLoadingFinish with the map id. According to the SoundManager note, the map change stops every sound. Nothing in this completion path starts the background music again, so once a player changes maps the game stays quiet. The simplest fix is to restart the BGM in the same completion callback, right after the event is raised, using the id SoundManager already keeps in V_BackSoundId. That way the right track resumes without any listener having to handle it.

I need to check whether F_PlayBGM itself respects the MusicOpen setting. The role selection view gates its own F_PlayBGM call on that setting, and if F_PlayBGM doesn't, this call could play music the player turned off. A test should change maps and check that the BGM is playing again with V_BackSoundId once loading finishes.